When another snake dies, the item it was carrying should fly from where its body lay to the item's own spot on the map, growing as it goes. Today that flight probably does not play properly: the item ends up at its spot without being seen in transit. Players should see the item travel, so it is clear where it came from.

The movement code in FrameBase has a branch that sets mMoveEnd to true when a move is done. Its else branch clears mIsRotate instead, and mIsRotate is cleared unconditionally right afterwards, so that else does nothing useful. Once mMoveEnd becomes true, nothing in that spot sets it back to false. Any object that relies on this flag probably treats a new move as already finished and snaps to its target. That would explain a dropped item that appears at its spot rather than flying there. The else branch was clearly meant to clear mMoveEnd. I will make it set mMoveEnd to false, which is the smallest fix and keeps the existing structure. Resetting the flag somewhere else, such as at the start of each move, would spread the same fix across more places.

In the tests, I will add the map-drop message id 1227 next to the other message constants. I will also extend AnotherSnakesDeathLeavesFood: after the death food checks, it feeds a drop for element "2" with source 3400,3400 and one item "i1" (meta 102) whose target is 3460,3400. After three frames, the test picks the food with x above 3400, which probably assumes the earlier food lies at or left of that. It then asserts that this item's x is between 3410 and 3450, meaning it has left the source but not yet arrived, and that its scale is above zero, meaning it is already growing. I will also update the test comment to describe the flight.